Several source files carry `using` directives for namespaces they never reference, and some lack the directive they actually need. The wanted outcome is that each file imports only the namespaces it uses, so builds stay clean of unused-import warnings and dependencies between GUI layers are easier to read.

In this debugging GUI file, which declares the namespace `VisualGDB.GUI.Portable.Debugging`, the file-level directives import `Dravidor.GUI.Portable.Legacy` and `VisualGDB.WPF.Licensing`. Nothing in the file appears to use either of them. They are probably left over from earlier refactoring. They imply dependencies that are not really there, and one of them ties a debugging view to a licensing namespace. So I plan to drop both directives and keep the rest, including `Dravidor.GUI.Portable.Controls.Basic`, `Services` and `Theming`.

The same cleanup applies to other files. Those files are not only losing directives. Some also need directives they lack today, such as `Dravidor.GUI.WPF.Basics`, `Dravidor.GUI.WPF` or `VisualGDB.Wizard.Windows`, because types they use presumably live there. I still need to check that each one compiles.

The main risk is an extension method or attribute that only a removed namespace brings into scope. For this file, that means checking that nothing resolves through `Legacy` or `Licensing`. There is no behaviour to test here. A clean build with no new errors is the real check.